InGameUI decides whether to show the controls help at start, and whether pausing is allowed during a tutorial, by comparing the game type to a bare 0. Readers have to know that 0 means campaign. The checks should use the existing named campaign game type, with no change in behaviour.

Two places in InGameUI test for campaign mode with a literal 0. The first is the start-up check that opens m_helpUI the first time when a controller is connected and the "ViewControls" pref is 1. The second is the pause check, which opens m_pausePanel unless a campaign tutorial is showing. Statics already has a GAME_TYPE with a CAMPAIGN entry, so I'll compare against Statics.GAME_TYPE.CAMPAIGN in both places.

The local gameType is declared as int. CAMPAIGN is probably an int constant, or something that compares cleanly with int; I need to confirm it compiles and still equals 0. Otherwise the help screen and pause rules would quietly change. I'm keeping the logic exactly as it is, including the redundant shape of the pause condition, so this stays a naming-only cleanup. Manual checks should cover two things: the help panel still appears once in a campaign with a controller, and pause is still blocked during a campaign tutorial.